User-facing error messages, the label text for load-case and load-combination lists, and the structure capacities (99 substructures, 98 superstructures) are written out as literals in many places across the report generator. The same "There was a problem parsing the XML file." text, for example, appears several times in the XML reading code. If any wording or limit changes, someone has to find and edit every copy, and a missed one leaves the application inconsistent. These values should each be defined once and used from that single definition. Behaviour and visible text should stay the same.

The XML file class shows MessageBox text inline everywhere. "There was a problem parsing the XML file." appears in the boolean parse helper, in the attribute-counting loop, in the string and integer attribute readers, and again in the load-data loop. "There was a problem reading the file." and "Problem loading the time step files." come up during loading. The load case and combination lists are built by hand from "All load cases,", "Load result " plus an index, "All load combinations," and "Load combination " plus an index. MAX_SUBSTRUCTURES is a private const set to 99. The same 99 appears in AllSubstructures, and the main window uses bare 99 and 98 for array sizes and loops.

The time step loader repeats "Problem loading the time step files." word for word, and the report builder repeats "There was a problem generating the report." four times. So the issue is not wrong behaviour. It is duplication. Each literal is a separate copy of one fact, and the copies can drift apart. The main window's own comment says the loops "use the literals 99 and 98 and assume every slot is filled". That is exactly the kind of coupling that fails if someone changes one array size and misses a loop bound.

I'll create one static Constants class that holds the messages, the list labels, the structure maxima, the time-step digit width (currently 6 in the ZeroStringNumber call), the report file name, and the no-file status text. There are other options. I could keep a local const in each file, the way MAX_SUBSTRUCTURES already works, or I could move everything into resource files now. Local consts still allow copies to diverge between files. Resources are the right step if localisation is ever wanted, but they are heavier than this task needs. A single const class keeps everything compile-time. Existing names such as MAX_SUBSTRUCTURES can stay as aliases to the shared value, so their call sites don't have to change.

The main risk is that the output text shifts slightly. The old list strings put the label, a space and the index right next to each other, for example "Load result 1,". If the label constants hold "Load result" with no trailing space and I add " " + i + ",", the output stays byte-identical. The same applies to "All load cases" and "All load combinations" with the comma added separately. The parsing code downstream probably splits these strings on commas, and the UI may match on the text, so the exact format matters. Exception handling and control flow stay as they are: the break in the counting loop, the return "" and return -1 paths, and isValidFile = false. Only the argument passed to MessageBox changes.

The constant values have to match what they replace: 99 for substructures, 98 for superstructures, 6 for time-step digits, and "Report.htm" for the file name. The loadCaseStrings and loadCaseDataStrings arrays are indexed by substructure number minus one, so their size still has to come from the same substructure maximum. The comment that mentions a substructure "numbered above 99" and the two-digit list regex still assume 99 and should be checked against the constant. The remaining bare 99 loops in the main window need to be switched as well.

Tests should check that the constant values equal the old literals. They should check that the load case string for N cases is still "All load cases,Load result 1,...,Load result N,", with the combination string following the same pattern. They should also check that a time-step path still pads the step to six digits, so step 7 becomes TS000007.XML.